Every remote call on the clan-stats, DLC, Facebook auth, friends, announcements and Game Center clients in the Bolt namespace returns a null Task instead of contacting the server. Any caller that awaits one of them, such as sign-in, linking, friend lists, DLC checks or announcements, fails at once and never gets a response. Each method should actually send its request under the remote method name declared on it, forward the caller's arguments and cancellation token, and hand back the server's typed reply. Obsolete overloads should keep working too, so older call sites don't break.

Every public method in these client classes carries a `global::Bolt.Net.RpcMethod` attribute naming a remote endpoint, and every body is just `return null`. Awaiting a null `Task` throws a `NullReferenceException`, so nothing in these services works. Callers can't even treat the result as an empty reply, because there is no task to await. The attributes and signatures already describe the wire contract. Only the dispatch is missing.

The sibling clients changing alongside this one show the intended shape. The player client derives from `AbstractRpcClient` and sends each call through `CallRemote<T>(name, cancellationToken, args...)`, or through the non-generic `CallRemote` when it returns a plain `Task`. The Huawei, Apple ID and other auth clients get the same treatment. The classes in this file probably share that base class, but I still need to check their declarations before relying on it. I'll follow the same pattern: `CallRemote<TResponse>` with the literal endpoint name, then `ct`, then the method's own parameters in declaration order.

I'm taking the endpoint name from the attribute, not the C# method name, and this is the main trap. Many pairs share a C# name but map to different endpoints. Examples are `blockFriend` and `blockFriend2`, `dlcCompatible` and `dlcCompatible2`, `dlc` and `dlc2`, `getPlayerById` and `getPlayerById2`, and `getOnlineStatus` and `getOnlineStatus2`. The capitalised `GetClanStats` and `GetPlayerFriendByUid2` map to lower-case names. One alternative would be to read the attribute at runtime through reflection or a caller-name lookup, which avoids duplicating the string. I'd rather not. With overloads, the caller name is ambiguous. Reflection on every call also adds cost and fragility for no gain, since the strings are fixed. Another alternative, returning `Task.FromResult(default)`, would stop the crash but silently hide that no call happened.

Edge cases in the argument lists need care. The parameterless `dlc(ct)` and obsolete `dlcCompatible(ct)` pass only the token. `getPlayerFriends(friends, offset, limit)` and `searchPlayers(nicknamePart, offset, limit)` must keep that order, because the server presumably binds positionally. Several obsolete methods take a bare `string uid` or `boltUid` rather than a request object; the string goes through as the single argument. `getPlayersCount` and `getPlayerFriendsCount` return `Task<long>`, so the generic has to handle a value type. The Facebook and Game Center classes both expose `encryptedAuth`, `encryptedAuth2`, `linkAuth` and `unLinkAuth`. Each class passes its own request and response types. The `encryptedAuth`, `encryptedAuth2` and `linkAuth` methods also pass a second `true` argument to the attribute, which stays on the attribute; `CallRemote` gets only the name.

Outside this file, the other generated service clients need the same wiring, and they are changing in the same pass. I also want to confirm that `CallRemote` has overloads for both the generic and non-generic forms and accepts a params argument list. An `[Optional] CancellationToken` must arrive as `default` and not cause trouble.

A test should use a fake transport on the base client that records the endpoint name, arguments and token for each call. It should assert, overload by overload, that the recorded name matches the attribute, especially where two overloads share a C# name. It should also check that multi-argument calls preserve order and that a caller-supplied token is the one forwarded. Finally, it should check that a canned reply comes back deserialized as the declared type, including the `long` and array results.